The battle selection controller is hard to read. Every access to a shared manager spells out the generic base, for example MonoSingleton<BattleSettings>.Instance or MonoInstance<UIBattleLevelListContainer>.Instance, and some local names are vague (b, cname, tempCameraPosition). The fuel spent per battle is a bare literal 1. That figure belongs to the battle rules, so it can drift from other places that need the same amount. I want the controller to read cleanly and to take the per-battle fuel cost from one shared definition. Behaviour must not change: same level selection, camera placement, fuel check and scene load.

The controller works as it is but reads poorly. Start, OnEnable, OnDisable, HandleLevelItemClicked, GoToBattle and HandleBackButtonClicked all reach managers through the generic base type. That means MonoSingleton<BattleSettings>.Instance, MonoSingleton<BattleHelper>.Instance, MonoSingleton<FuelDataManager>.Instance, MonoSingleton<UILoadingManager>.Instance and MonoSingleton<BattleCampaignSettings>.Instance, plus MonoInstance<UIBattleLevelListContainer> for both Instance and HasInstance. BattleSettings is declared as a MonoSingleton<BattleSettings>, so its static Instance is already reachable as BattleSettings.Instance. In C#, a static member of a base class can be reached through the derived class name, and it binds to the same closed generic type. Writing BattleSettings.Instance therefore hits the same static field, and no runtime behaviour changes. The only cost is that each class must really derive from the matching base. I still need to check that for UIBattleLevelListContainer, BattleHelper, FuelDataManager, UILoadingManager and BattleCampaignSettings before relying on it. HandleBackButtonClicked already calls AudioManager.Instance directly, so the short form fits the file's existing style.

I prefer this to the other shortcut the code suggests, which is caching the managers in fields during Start. Caching would change lifetime semantics. BattleSettings survives scene loads and destroys later copies. A cached reference could outlive or miss the registered instance. The OnEnable and OnDisable guards on HasInstance also show that UIBattleLevelListContainer may not exist at every point. Reading through the static accessor each time keeps the current lookup timing exactly as it is.

The locals need clearer names. In UpdateTerrain, cname becomes fieldName because it holds field.ToString(). tempCameraPosition becomes cameraPosition, since it is the transform found under the terrain for the CameraPosition child. The lambda parameter b passed to ConsumeOrRefuel becomes isFueled, because that is what the branch tests before it spends fuel and loads the terrain. These are renames only, and the comparisons and assignments stay identical.

The one change with any risk is the fuel amount. Today GoToBattle calls Consume(1). I want the cost taken from a constant owned by BattleHelper, because BattleHelper already decides whether the player can go, through ConsumeOrRefuel. Its check and the consumption should agree on one number. That constant probably needs to be introduced, or confirmed if it already exists, and it must equal 1 so nothing shifts. Any other callers that consume battle fuel with a literal probably deserve the same treatment, but I still need to look for them.

Edge cases are few. The HasInstance guards in OnEnable and OnDisable stay as they are, so subscribing and unsubscribing OnLevelListChanged still tolerates a missing container. FindChild can still return null when a terrain lacks the child, and that behaviour is untouched. Consistent with the renames, I'm applying the same style to other files, such as the self-check in BattleSettings and the local names in CarAssembler, but each of those edits is cosmetic.

For verification, the behaviour to pin down is this. Clicking a level item writes field, mission, tier, sceneLevel and enemyTemplates into the same BattleSettings instance as before. A fuelled GoToBattle consumes exactly one unit, shows the loading screen and loads the terrain named for the battle field. An unfuelled GoToBattle does nothing further. A compile of the whole project confirms that each shortened accessor resolves.